Holding Shift to constrain a drag in the label designer misbehaves. A diagonal Shift-drag, where the pointer moves well along both axes, is not locked to a single axis. Hovering with Shift still held after releasing the button can move the selection. Shift can also reach this code before any move has started. Shift-drag should lock the move to the axis the pointer travelled further along, and only while a move is actually under way.

Right now OnMouseMove acts whenever isShiftDragging is set. It calls GetComponentBounds(anchorComponent), but the anchor is only set on a SizeAll press, so it can still be null. Nothing checks that the button is down, so Shift held after the release keeps the branch running on every hover. The axis choice compares each axis on its own against SnapThreshold. Once the pointer passes the threshold on both axes, neither test locks the move, and the selection is only pulled back toward the anchor. I will guard the branch with isShiftDragging, isMouseDown and Cursor == Cursors.SizeAll. That ties the constraint to a real move, instead of just clearing the flag somewhere.

For the axis, I keep the threshold test and add a comparison of the two distances. Vertical wins only when the Y distance is strictly greater. Horizontal takes X >= Y, so a tie goes to horizontal and the two tests never both lock a diagonal move. Below the threshold on both axes, both may still fire, as they do now. The Shift key handling and the zoomed step size in ConstrainDrag probably need a look too, since a test drives Shift through ProcessCmdKey. A test should check three things. A Shift-drag of 30 by 20 moves only X. A later hover with Shift held moves nothing. Under zoom 2, small steps still add up.